In the fish movement code, the product of CurrentVelocity and BoostCurrentValue is held in a local called Sum. That name hides what the value means: it is the fish's effective speed. It sets underwater velocity, scales the surface thrust and feeds the animator's Speed parameter. I want it named for what it is so the movement logic reads clearly, with no change in behaviour.

Right now the local Sum holds CurrentVelocity multiplied by BoostCurrentValue. It is a product, not a sum, so the name misleads. It is used in three places. When the fish is UnderWater, it sets rigid.velocity along transform.right. At WaterSurface with the forward key pressed, it scales the AddForce call. It also goes to AnimationController.SetFloat("Speed", ...). Because the animator parameter is already called Speed, renaming the local to Speed makes it match and makes the intent obvious. This is part of a wider effort to replace vague names, like the renames of Checking and Cal elsewhere.

I'm only renaming the local. The calculation and every call site keep the same arguments. The extra parentheses around the value in the velocity assignment can go, since they do nothing. I also need to update the comment that gives the 7.5 example so it uses the new name. There is no other field or local named Speed in this method that I'm aware of, but I should check for shadowing. A test only needs to confirm that the velocity, the surface force and the animator Speed value are unchanged for the same inputs.